In ShotController.OnCollisionEnter, the collision sound code keeps the shot's instance ID and its distance to the player in locals named dummy and dummy2. Anyone reading the volume falloff or the sound selection has to work out what these values are. Give them descriptive names, with the behaviour left unchanged.

In OnCollisionEnter the instance ID comes from GetInstanceID() and is stored in an int named dummy. The distance from aucon.distanceToPlayer(transform) is stored in a float named dummy2. The volume f is computed as Mathf.Clamp(2.8f/dummy2, 0, 0.75f). The sound only plays if f is above 0.125f, and then Mathf.Abs(dummy) % 3 picks one of the three hit sounds. The names hide what each value means, even though the comments already explain the falloff and the per-object choice. I rename them to instanceId and distance so the code matches its comments.

This is a pure rename: no expression, constant or comparison changes. Other classes, such as HudControls and FlightManeuverControl, are getting the same cleanup of unclear local and parameter names. Both locals are private to the method, so no callers need updating. A check should confirm the file still compiles. For a fixed instance ID and distance, the chosen sound and the volume should be the same as before.